When someone in the open-Mandant dialog confirms an incomplete selection, the rights for the working session are already overwritten. The read-only flag is set or cleared from the check-out state of the invalid choice, even though that Mandant never opens. The Mandant that stays open can suddenly become read-only or writable. Its rights should change only when the selection is complete.

Right now the method reads blnAktuellAusgechekt and blnSchreibGeschuetzt for the selected Mandant and year. It then always takes one of two branches. If RechteAusgechecktArbeiten is false, it sets or clears RechteSchreibschutz from the check-out state, presumably with a notice. If it is true, the else branch clears RechteSchreibschutz and probably only warns. None of this looks at objAwFehler.Frei, so a selection that fails validation still rewrites Anwendung.Statisch.InArbeit. The existing comment even admits that the flag is set when the selection is incomplete.

I want to guard both branches with objAwFehler.Frei. The first condition gets Frei == true as an extra term, and the bare else becomes else if Frei == true. A plain else would wrongly catch the case "not Frei but has the right". An early return before the reads would also work, but I don't know what follows in the method, so guarding only this block keeps the change local. The two check-out reads still run for an invalid selection, which costs little. I also need to check that the notices or warnings inside the branches no longer appear for incomplete selections. A test should confirm that with Frei false, RechteSchreibschutz keeps its previous value whatever the check-out state and right are. With Frei true, behaviour should stay as before. The comment needs updating too.